The drag handles and grid renderers use unclear local and parameter names such as mCamera, offsetGUI, idParsed, oldQuad and unit1, which makes the drag and command logic harder to follow. Give them descriptive names without changing any behaviour.

In OnMouseDrag for DragAxisZ, I take the handle's world position and project it to screen space. I then unproject the mouse position at that same screen depth and subtract the result from the handle position. Only the z component is applied back to the transform, and after that GridManager.HandleDragZ(step) runs. The maths is right, but the names hide what is going on. mCamera reads like a camera reference when it is really a screen-space point. offsetGUI has nothing to do with GUI; it is just the world offset. I am renaming them to screenPoint and offset.

This is a rename only, so the arithmetic, the axis that gets applied and the HandleDragZ call all stay the same. DragAxisX has the same pattern, so it should get the same names to keep the two consistent. The same kind of cleanup goes into the other classes: commandNumber in GridRenderer3D and renamed parameters in Dial and Drag. One exception is the cast removed in GridRenderer2D's percent calculation. It changes the expression, so I want to confirm the operand types still give float division there. Otherwise a test only needs to show that dragging still moves the handle along its axis.